The grid helper methods in MapLib can only be called in the static, pass-everything form, such as passing the grid as the first argument to MultiplyGridByValue or CountCellsInRange. The newer raster and layer helpers are written as extension methods on double[,], RasterStore and similar types, so call sites now mix two styles and read poorly. The grid, envelope, raster store and point helpers should also be callable on the object they act on, for example grid.MultiplyGridByValue(nullValue, 2). Every existing static call must keep compiling and behave exactly as before.

Each of these public static helpers takes its main subject as the first parameter. The Rect envelope helpers include GetGridLocation, in both the generic-grid overload and the pixel-size overload, and GetAcceptableEnvelopeBasedonEnvelope. The double[,] helpers run from GetGridNonNullConvexHull through IsOnGridBoundary, the null-value checks, the comparison and volume functions, the in-place value edits and LimitGridSize. GetGridSubset<T> takes a RasterStore-constrained T, and GetRowMajorOrderPoint takes an int column count. None of them has the this modifier, so they cannot be called with member syntax. The new RasterMorphs and SerializableGridLayerHelpers code already uses that style, with calls like layer.Grid?.CloneGrid() and ToRasterStore(this SerializableGridLayer ...). Because these helpers stay plain statics, callers in the same namespace end up with mixed syntax.

The least disruptive fix is to add this to the first parameter and leave every body and signature alone. An extension method is still an ordinary static method, so the existing GridHelpers-style call sites, including the internal ones, still compile and bind to the same code. I considered adding instance-style wrappers or moving the methods into the new RasterMorphs class. Wrappers would double the surface, and moving would break callers. C# only allows extension methods in a non-generic, top-level static class. The class these live in is probably already static, since everything here is static, but I need to confirm that before relying on it.

Overloads need care. GetGridLocation has two extension overloads on Rect, one taking T[,] and one taking double pixelSize. Their second arguments differ in kind, so member-syntax calls should resolve cleanly. GetAllNeighbors gets a Point<int> extension form, while its (int x, int y, ...) sibling stays a plain static, which is fine. GetRowMajorOrderPoint becomes an extension on int, and that is the odd one out. It will appear on every int in IntelliSense and reads strangely as columns.GetRowMajorOrderPoint(rows, index). I'm accepting that for consistency, but I'm noting it. GetGridSubset<T> as an extension on a constrained generic is legal, and inference from the receiver works. The other GetGridSubset overload that takes a grid and two envelopes must not become ambiguous with it, and I should check that.

The main risk is a clash with RasterMorphs, which also declares extensions on double[,] and RasterStore in the same namespace. If both classes end up with an extension of the same name and parameter list, member-syntax calls will fail as ambiguous, while static-qualified calls still work. I should search for duplicate names, such as anything similar to IsOnGridBoundary or the replace helpers, before finishing.

Nothing else about behaviour changes. The out-of-range exception in GetRowMajorOrderPoint, the null check in FindNonNullPointOnLine and the dimension checks in the volume functions stay exactly as they are. One side effect is that FindNonNullPointOnLine can now be reached through member syntax on a null grid reference, and it still throws ArgumentNullException for that. The other helpers will fail as before when they first touch the grid. The in-place methods such as AddValueToGridInPlace and ReplaceValueInPlace still mutate and return the same array. That mutation is easier to miss when they are chained as extensions, so their naming matters more now.

Tests should show that the static form and the member form return identical results for a few representative helpers. CountCellsInRange should keep its half-open [zoneMin, zoneMax) range. GetRowMajorOrderPoint with 4 columns and index 9 should give (1, 2), and an out-of-range index should still throw. GetGridLocation should agree across both overloads on an envelope where pixel size and grid dimensions match. A compile-level test that uses member syntax on a RasterStoreFast for GetGridSubset would also catch any future overload ambiguity.